The rectangle and region helpers on the Visuelembase context are called through two-letter names: Cg, Cq, Cl, Bu, Cd and Ca. Nobody reading the invalidation code in the visual elements can tell from those names what each call does, and reviewing update-rectangle logic turns into guesswork. I want these helpers reachable under names that say what they do, and I want every caller in the special controls, win controls, base element and the other element code to use them. Behaviour must stay exactly the same. This is a readability change only.

Today the special-controls element computes its bounds and then hands them to Visuelembase through short names. Cq builds the slots from a top-left and bottom-right point. Cg turns the slots, or the ChartMath.re-transformed slots, into a VisuRectangle. Cl tests a VisuPoint against the transformed region. Bu grows the update rectangle by a value, here this.frame.Version. Cd intersects it with clipRect when hasClip is set. Ca compares the stored element.ce with the new rectangle to decide whether the old area also needs invalidating. The comments in this file already describe some of these calls in words, and the opaque names are the only thing hiding that meaning.

I'll rename the helpers on the Visuelembase context. Cg becomes RegionToRect, Cq becomes SetRectangleCorners, Cl becomes IsPointInRegion, Bu becomes InflateRect, Cd becomes IntersectRects and Ca becomes RectsEqual. I looked at two other ways to do it. I could wrap each call site in a local helper with a readable name, or add alias methods beside the old ones. Both would leave two names for the same operation. Renaming at the definition and updating every caller keeps one name per operation, and the compiler catches any caller I miss. I'm leaving other short names like Cll, Cn, Deq, Hy and bx.tf alone, because I haven't pinned down what they do well enough to name them honestly.

The rename has to reach every caller: the base element's GetSurroundingRect, ComputeRect, ContainsPoint and corner setup; the win controls' update path; the other element code that uses Region and Geometry; and the Visuelembase definitions. Other files probably call these too, so I'll let the build find them rather than trust a text search. Generated or reflective callers that look up methods by string name would break silently, and that still needs a check.

Argument order and the points where each call happens must not move. The comment says the inflate call runs before clipping and before the rectangle is queued to bx.tf. I keep that order. In this file, the second argument to InflateRect stays this.frame.Version, even though elsewhere the same position gets a line width or error value. That looks odd, but it is the current behaviour, and a pure rename must not change it.

Tests should pin down behaviour, not names. For a fixed Position and offset, the bounding rectangle should be the same as before. The hit test should give the same result for points inside and outside. The queued update rectangles should be the same with and without a clip rectangle. An element whose rectangle has not changed should not get its previous area invalidated a second time.